Setting up a rover from the rover setup page should send the radio channel typed on its data-link page to the receiver, along with switching it to rover mode. Nothing checks this today. A rover left on the wrong channel, for example the base's, quietly gets no corrections, so this needs a regression test.

The rover page, ctlSetRover, hosts a RoverDataLink control named _ctlDatalink, which has a mode combo, cbDataLinkMode, and a channel box, tbChannel. Clicking buttonSetRover_Click should push rover mode and the radio settings to the receiver. The existing tests here cover stored coordinates, but none covers the channel. Since no product code needs to change, I am adding a test rather than a fix. I still need to confirm the test passes against the current code; if it fails, that is a real bug to chase.

The test runs against the simulated receiver through Use(receiver) and puts the page in a real Form so its child controls get created. First I set the base to channel 3. That way a stale or default value cannot pass for the rover's 7. I pick index 0 in the mode combo, which is probably the radio mode, but I should check the order of the items. Then I type 7 into tbChannel and click set inside Dialogs. The test should pin four things. The only message shown is Msg_SetSucceed. GetSetting then succeeds. GpsQuadatiaMsg reports WorkMode.RoverStation. Its RadioChannel is 7.